Deleting a Horizon version currently fails because the operation only throws "not implemented". It should mark the chosen version and all its files as deleted while keeping their rows. A missing ID should give a clear fault, and success should be reported so the versions screen works.

Right now OperacionEliminarVersionHorizonV1.ProcessAsync throws NotImplementedException tagged "issue 10", so any client delete request fails. The sibling Horizon operations are being filled in at the same time. The request carries only an ID, and SolicitudEliminarVersionHorizonV1.ID needs a DataMember attribute or it probably won't serialize across the wire.

I'll do a soft delete rather than db.Remove: set RStatus to 0 on the version and on each of its VersionHorizonArchivos, keeping the rows for history. So I load the version with IncludeVersionHorizonArchivos, fetched through the sync-aware FirstOrDefaultAsyncSync. If it is Nothing I throw a FaultException ("No se encontró la versión indicada."). Then SaveChangesAsyncSync and set Response.Completed. A version with no files is fine; the loop just does nothing. Tests should check that both version and files end with RStatus 0 and still exist, that an unknown ID faults, and that sync and async paths behave the same.